The new SolriVan Bluetooth timing code needs some shared constants and types that the common constants class does not provide yet. It needs an antenna command, the field names of the START command (absolute time and start window type), availability flags for ten comm and ten audio socket slots, and a way to say whether a lane unit is a lane, the starter or the judge. Without these, the manager and the radio code cannot build.

Today the constants class in SyneLin.SolriVan has radio-only commands such as COMMAND_NEW_AUDIO and COMMAND_RECEIVER_LISTENER, plus the channel identifier pool. It has nothing for an antenna request and nothing for the START command's fields. It also does not track which comm or audio socket slots are free. The lane unit tree built in csSolriVanManager has a Lane column, and that column has to say whether a unit is a lane, the STARTER or the JUDGE. I put these next to the existing commands so the radio code and the manager share one place. Command and field names are plain static strings, like the ones already there.

The socket slots are two bool arrays of ten entries, all true at first; true means the slot may take a socket. Because they are static and shared, code that takes a slot should set its flag to false and set it back when the socket closes. I still need to check that the callers do both. A test should pin down that both arrays start with ten true entries and that the enum has exactly three values. LanesEnum goes at namespace level, after the class, so callers can use it without qualifying it.